Adding a watchlist bookmark after the application owner signs out throws instead of being ignored. Restarting the app afterwards should load the owner again as normal. A bookmark requested with no signed-in user should simply not be recorded, and the app should keep working.

Today `AddBookmark` returns early only when `IsBookmarked(contentModel)` is true. Otherwise it converts the model and goes on to add it. Once the owner has signed out there is no current user, so there is no list to add the bookmark to. That path is probably where the exception comes from. Also, `_bookmarkDictionary` starts out null until `InitBookmarkDictionary` runs. So `IsBookmarked` and anything else that touches the dictionary before initialization could hit a null reference too.

I'll initialize the field with an empty dictionary at its declaration. I'll also extend the early return in `AddBookmark` so it bails when `CurrentUser` is null. A quiet no-op fits here because a bookmark with no owner has nowhere to go.

The test should sign the owner out and call `AddBookmark`. It should assert that no exception is thrown and that `IsBookmarked` is false. It should then restart the app and check that `ApplicationOwnerUserModel` is non-null once the landing page is back.